When a door spawner's enemy entry is a group, the first member of that group should arrive as soon as the spawner's delay runs out. Today the group's first member does not arrive then. Night-stage pacing depends on this: a configured group should begin on schedule, with later members following at the group's own delay. A regression test should pin it down.

In Spawner's timer handling, once the timer runs out and the spawner is spawning with enemies pending, it calls Spawn() and then NextDelay(). That fits single enemies. For a group entry, though, Spawn() probably sets up the group's state or its timer, and the NextDelay() call that follows overwrites it or moves past it. The result is that the first member is not sent out when the delay ends. The fix I want is the narrowest one: draw the next delay first, then spawn, so Spawn() has the last word on whatever it sets up. The first-time path, which only draws a delay, stays as it is, so the first enemy still comes timeToStart plus one delay after Begin.

The test builds a night castle with a SexyKnight prototype registered as a prefab. It adds a door spawner with a fixed 3 s delay (delayMin and delayMax both 3) whose one entry is a group of 2 with a groupDelay of 10, and sets delayStart to 0. It then begins spawning and runs for 4.5 s. By that point exactly one Character should exist. That checks two things: the first member came after the 3 s delay, and the second member has not come early, since its 10 s group delay cannot have passed. Host.Exceptions must also stay empty.